The two grid-scanning loops in LimitBreaker, one picking candidate cells for bonus break grids and one resetting the state of template-2 tiles when ShowBlock is on, use opaque counters such as b, b2, b3, b4 and b5. It is hard to tell which index is the row, which is the column, and what the fixed 3 means. This makes the bounds and border comments hard to check. The loop variables should carry meaningful names, and behaviour must stay exactly the same.

Both loops index plate.Grids with the outer counter first and the inner second. The outer counter runs against plate.Height and the inner against plate.Width, so the outer one is the row and the inner one is the column. The first loop starts at 2 and stops before Height-2 and Width-2. It collects empty cells and cells whose TemplateId is 3 into candidatePositions as (row, column) tuples. The second loop uses b3 = 3 as a symmetric margin and sets State to 0 on tiles with TemplateId 2. With single-letter names, the comments about a two-cell border and a three-cell margin cannot be checked against the code at a glance.

I will rename only, with no restructuring: row and column in both loops, and margin for the 3. Renaming keeps the risk near zero. The tuple order added to candidatePositions has to stay (row, column), because whatever consumes those positions probably reads them in that order. The byte types, the comparisons and the += 1 steps stay as they are. The column == plate.Width - 1 check sits inside a loop whose column never reaches Width-2, so it looks unreachable. It deserves a separate look, but changing it here would mix a behavioural change into a cosmetic one.

Nothing outside these two methods refers to the locals, so no other edits are needed. The checks to run afterwards are that the project still compiles and that a fixed plate produces the same candidatePositions list, in the same order, as before. A plate with template-2 tiles near the edges should confirm that only tiles inside the margin-3 region get State 0.